On the history page, if the user switches the time window while a refresh is still loading, the charts and the status text can describe the wrong window. The data fetched for one window gets drawn against the axis range and labelled with the newly selected window. Whatever is displayed should always match the window the samples were actually loaded for.

The refresh captures `selected` from `_window`, loads the samples for it on a background task, then calls `Render`. `Render` does not use that captured value. It reads `_window` again, both to compute `start = end - _window.ToTimeSpan()` for the chart range and to build `windowText` through `FormatWindow(_window)`. If the user picks another window while the await is pending, `_window` has already moved on. The samples for the old window are then plotted over the new span, and the status line names the new window. When the refresh returns no samples, the "no measurement recorded over …" message names the wrong period too.

I'll keep a separate `_renderedWindow` field, initialised to `OneHour` like `_window`. I set it to `selected` right before `Render`, and `Render` reads it in place of `_window`. Passing the window to `Render` as a parameter would also work. The field has one advantage: anything else in the class that reads the window to describe the data currently on screen can use it too, and those other `_window` reads still need a look. The `_refreshing` guard probably drops a new refresh while one is running, so the stale result can still be drawn, but at least it is labelled consistently. A test should change the window mid-fetch and check that the chart start and the status text both reflect the window that was fetched.